The ObvoLio movement search service no longer builds. The movement state enumeration it filters on and the MouvementOrderBy sort keys it switches on have been moved and renamed elsewhere in the solution, and the old Search.Searcher namespace it imports is no longer used by it. The service should build against the current names. Results must still leave out the states that should never be listed, and sorting by entity type, file import date, notice and state must keep working for API callers and search screens.

The movement search starts from rdc.ObvoLio_Mouvement. It filters out records whose IdEtat matches one of four values of a local EtatMouvement enum: Importé, Traité, Sauvé and ErreurTraitement. It orders by descending Id, applies the optional IdMouvement filter, and later replaces that order with one chosen from a switch on MouvementOrderBy. Among the sort keys, TypeMouvement sorts on ObvoLio_TypeEntite.LibelleFr, DateMiseADispo sorts on ObvoLio_Fichier.QuandImport, and EtatMouvement sorts on IdEtat.

The build breaks because those symbols were reorganised. State values now live under Constants.ObvoLio.EtatMouvement. The order-by members are now named IdTypeEntite, QuandImport and IdEtat. Other services are going through the same migration. The ONIX rejection search moves to FichierONIXEtatMouvement and renamed RejetOrderBy members, and another service switches to Constants.Global.TypeEntite. So I am aligning this file with the shared names rather than adding local aliases or keeping a private copy of the old enum. The Search.Searcher using is no longer needed here, so it goes.

The filter is the delicate part. The comment above the query lists four excluded states. In the qualified form I write now, Traité appears three times and Erreur once. That means the repeated clauses add nothing, and Importé and Sauvé are no longer excluded by name. I need to look at the values Constants.ObvoLio.EtatMouvement actually defines. If it has counterparts for Importé and Sauvé, they should replace the duplicate Traité checks, so the filter matches what the comment promises. Otherwise the comment and the filter disagree, and facet counts change with them. I also need to confirm that Erreur stands for the same stored value as ErreurTraitement, because the comparison is on the raw int.

For the sorts, only the member names change. Each case keeps its lambda over LibelleFr, QuandImport, IdNotice or IdEtat, and the descending flag is honoured the same way. NomFichier, IdNotice and the N039 case that follows keep their names. Any callers of this service, and any UI or API mapping that sends TypeMouvement, DateMiseADispo or EtatMouvement, must also move to the new names. Serialized sort keys would change for those clients, so that needs a check.

A test should pin down three things. First, a movement in each excluded state, including the Importé and Sauvé counterparts if the new enum has them, is missing from both the results and the facet counts, while a movement in an allowed state appears. Second, each renamed sort key orders by its intended column in both directions. Third, filtering by IdMouvement still returns exactly that movement when it is in an allowed state.